In the EMS negotiator, the method that looks up several product keys names its out parameter `invalidKeysDictionary`, but it returns a sequence of invalid key descriptions, not a dictionary. The local names are also clumsy, and there is a temporary variable nobody needs. Rename these so they match what they hold, and keep behaviour and the interface contract unchanged. Anyone reading callers will be misled until this is fixed.

Today `GetMultipleProductKeysInformations` loops over the keys. For each key it logs into the EMS server, calls `GetInformation()` on the session, converts the result and adds it to a list. When an `EmsException` is thrown, it records the key and the adapted message as an `InvalidKeyDescription` instead. Other exceptions propagate, as the doc comment says. The out parameter is called `invalidKeysDictionary`, yet its type is `IEnumerable<InvalidKeyDescription>`. The backing list is `invalidKeysDescription`. A separate `ProductKeyInformationFile` local holds the session result for one line and is never used again. I'll rename the parameter to `invalidKeys` and the list to `invalidKeyDescriptions`, and chain `emsSession.GetInformation().GetProductKeyInformation()` directly inside the using block. The session is still disposed at the same point.

The rename must also be made on `IEmsNegotiator`, so the interface and the implementation agree. Because positional `out` arguments don't depend on the parameter name in C#, callers that pass them positionally don't break. Any that use named arguments still need a look, and other implementations or test doubles of the interface should be updated too. Behaviour does not change. Existing tests should still pin down that valid keys come back in order, that `EmsException` keys land in the invalid list with the adapted message, and that other exceptions still escape the loop.